In the swing (back-and-forth) command generation, the local that marks where the current half swing starts is called `zeiz`. The name is cryptic and gives no hint of its role, even though it drives the inner loop bounds, the interpolation offsets, the placement of the exact target command and the advance to the next half swing. Anyone maintaining the swing logic has to work out its meaning from the arithmetic. It should get a descriptive name that says it is the start of the current half swing. Behaviour must stay exactly the same: no change to the DMX values or timings produced.

The swing generation sets `zeiz` to `left` and `zeit1` to `zeit / 100`. It then runs an outer loop over `y` and an inner loop over `z` from `zeiz` up to but not including `zeiz + zeit1`. Inside that loop the value is interpolated with `(z - zeiz)` as the step offset. In the mode that uses the live start value, that means `dmxwert3 + (z - zeiz) * werteschritt1 * mod`. Otherwise it uses `dmxwert1 + (z - zeiz) * werteschritt * mod`, clamped against `dmxwert3` depending on the sign of `werteschritt`. After each half swing, if `zeiz + zeit1 <= left + width`, the exact target command is placed at `zeiz + zeit1 + zeitversatz`, capped at `left + width`. Then `zeiz` advances by `zeit1 + 1`.

So `zeiz` is always the first step of the current half swing. The name doesn't say that, and the surrounding comments already talk about half swings ("each half swing", "the next half swing starts…"). I want the variable to match that vocabulary, so I'm naming it `schwingbeginn`. It is German like the other names (`werteschritt`, `zeitpunkt`, `Befehlsart`) and says "start of the swing".

I considered folding the start into the loop index, computing it from `y` as `left + y * (zeit1 + 1)`. The code's own advance step suggests that. But it would change how the value is derived, and it risks off-by-one differences against the current accumulation. A pure rename keeps the arithmetic identical and is trivially reviewable. I also leave `zeit1`, `dmxwert1`–`dmxwert4` and the rest alone, to keep this focused.

Every use has to change together. That covers the declaration and the inner loop's start and bound. It also covers all six interpolation expressions, including both comparisons and the assignments in the clamped branches. The rest are the end-of-swing guard, the `zeitpunkt` computation and the increment. Missing one would fail to compile, because `zeiz` would no longer exist, so the compiler catches omissions. The variable is local to this block, so nothing outside it is affected. I should still check that `schwingbeginn` doesn't clash with any other name in the enclosing method.

Since nothing semantic changes, a test should pin down the generated command array for a few swing configurations. It should cover a positive and a negative `werteschritt`, the live-start mode, and the clamping branch. It should also cover a `zeitversatz` that pushes `zeitpunkt` past `left + width` and so gets capped. The test should assert that values and positions are identical before and after the rename.